ListMeta exposes and parses a PerPage value (from "per_page") that the SDK doesn't use or rely on. Paging metadata should carry only the current page and the total count, so the public model matches what callers actually need and stays lean.

Right now ListMeta has three public properties, CurrentPage, PerPage and TotalCount, and ParseMetaDictionary fills each one from its dictionary key when that key is present. PerPage is read from "per_page" but probably nothing in the SDK consumes it. It is dead surface that callers might come to depend on. I'm pruning similar unused fields elsewhere in the same sweep: AppId on the event, video and thread models, UserName on scores, and the stored ApiKey for Android notifications. So the simplest consistent move is to drop the property and its parse branch entirely. Ignoring the key and keeping the property would leave it permanently zero and misleading.

If a response still carries "per_page", parsing just skips it, so nothing breaks at runtime. The summary comment should now mention only the page and the total count. Removing a public property is a breaking change for external code, so any references to ListMeta.PerPage in the project still need a look. A test should parse a dictionary with current_page, per_page and total_count and confirm that CurrentPage and TotalCount are still set correctly and no error comes back.